On a PC whose regional settings use a decimal comma, such as German, uploading weight records to a modern SCP scale sends weights like "12,5". In the comma-joined FU command, the device cannot parse that. Weights must always go to the scale with a decimal point, whatever the user's locale.

Each record goes up as "FU" followed by Vid, Weight and Eid, joined with commas, through GetAcknowledgementResponseAsync. Today Weight is interpolated straight into the string, so it is formatted with the current culture. Under de-DE a fractional weight comes out with a comma. In this protocol the comma is also the field separator, so the device would see an extra field and misread the record. The fix is to format Weight with CultureInfo.InvariantCulture at that interpolation. Vid and Eid are probably strings or integers and need no change, though I should confirm their types.

The same bug is being fixed for SCC2 and SSTW in the scale channel code, so I'm following the same explicit ToString(InvariantCulture) approach rather than setting the thread culture around the upload. Changing the culture would be global and fragile. Whole-number weights already go out unchanged. A test in the style of the span-calibration one should run the upload under de-DE with a fractional weight and assert that the FU command carries a point.